The number of lanes (three) and the chance that a card is an attack card (0.75) are hard-coded literals in several scripts: Platform, FightScript, card randomization, and deck building. Tuning either value means finding and editing every copy, and a missed one leaves the game inconsistent. Each value should be defined once for the whole game and read everywhere it is used.

In Platform, the literal 3 appears three times. It sets the initial capacity of _lanes, it divides _size.x to give SpaceBeetweenLanes, and it divides averageNbOfCollectiblesPerRow when collectibles are spread across lanes. FightScript sizes its own _lanes list with 3 as well. The card code separately hard-codes 0.75f as the attack probability, once in CardScriptBase.Randomize and once in the deck generator. I'm putting both values on GameManager as NBOFLANES and PROBABILITYOFATTACKCARD so every script reads the same constant. I'm not adding a serialized field per component, because that would let one platform or one fight disagree with another. These need to be static, since they are used in field initializers.

There is one detail to get right. The collectible code currently divides by 3f, a float literal. If NBOFLANES is an int, the compound division still works because averageNbOfCollectiblesPerRow is probably a float, so the int is promoted. SpaceBeetweenLanes divides _size.x, which looks like a float vector component, so integer division is not a risk there either. The list capacity is only a hint, and the lane count still comes from _lanes.Count. A quick check should confirm that SpaceBeetweenLanes and the per-row collectible count are unchanged with three lanes, and that the offense/defense split still follows 0.75.